The swap animation mode called "Single" has a misleading name. It is used when a unit moves into an empty cell or onto a dead unit, and for a lone survivor crossing between Left and Right. The wanted outcome is that this mode is called "Line", so callers and comments state its meaning correctly and the code reads clearly.

When a unit moves, this code picks a SwapEffect.Mode and passes it to swapAnimator.Play. Today the choice is Single when the target cell is empty or holds a dead unit, and Front when a live unit gets pushed aside. A straight move between UnitPos.Left and UnitPos.Right overrides that choice: it uses Single only if GetAliveUnits(unit.Side).Count is 1, otherwise Front. The enum value is being renamed from Single to Line, so every reference has to follow. Here that means both ternaries and both comments that explain when each mode applies. The comments should change along with the code so they don't point to a value that no longer exists.

The logic stays exactly the same. Only the name changes, and the branching conditions remain as they are. I'm not adding a second value or an alias, because then two names would describe one behaviour. The SwapEffect enum and its Play handling need the rename too. The switch cases there probably match on Single, and those belong in other files I still need to check. Any serialized data or animation assets that store this mode by name also need a look. A test should confirm that an empty-cell move and a last-alive Left/Right move choose Line, and that pushing a live unit still chooses Front.